The clan serializers and the leaderboard serializers that share the clan wire helpers repeat the same byte limits as bare numbers: 256 for a clan name, 64 for a tag, 32 for a username. They appear in packet-size bounds, in encode calls and in decode checks. Nothing ties these copies together, so a future change to one limit could leave some readers and writers out of step. I want each limit defined once and used everywhere it applies. The wire format and every maximum packet size must stay exactly as they are today.

Right now `ClanStateSerializer` writes its limits as literals in three kinds of places. The first is `MaximumPacketSize`, which is `HeaderSize + 256 + 64 + MaximumMembers * 34`. The second is the `TryEncode` calls in `Serialize`. The third is the length checks and `TryDecode` calls in the reader. The reader checks `nameLength > 256`, `tagLength > 64` and `usernameLength > 32`, and then passes the same number to `TryDecode`. The pending-entry, chat, honor and leaderboard serializers repeat the 32 for usernames, and the pending-entry serializer also repeats 256 and 64. The values are consistent today, but only by convention.

The coupling in `Serialize` worries me most. It ignores the results of `TryEncode` because `IsValid` has already checked that the name, tag and every username fit within their limits. That only holds if `IsValid` and the encode calls agree on the numbers. If someone changes one literal, the writer can go wrong without any error, and the reader can reject packets the writer still produces.

My plan is to put the three limits on `ClanWireRules` as named constants, next to `TryEncode` and `TryDecode`, and reference them from every serializer. That class is already the shared dependency of all of these files, so it is the natural home. Per-serializer constants would just move the duplication somewhere else. The constants have to be compile-time `const`, because `MaximumPacketSize` is a `const` expression built from them. For the chat packet I will use `ChatWireRules.MaxTextUtf8Bytes` for the text part. I still need to confirm that it equals 256, because the doc comment gives the bound as 309.

Some things stay literal. The per-member figure 34 in the state serializer is one role byte, one length byte and 32 username bytes. The doc comment that works out 2034 also stays. Deriving 34 from the username constant is tempting, but I will keep this step to a pure substitution. The fixed offsets in the readers, such as `data.Slice(11, 2)` and cursor 13, are not limits and stay untouched. One edge case matters for the future: the tag and username lengths are stored in a single byte, while the name length is a `UInt16`. The byte-sized constants must therefore stay below 255, or the length checks could never trigger.

Tests should pin the maximum packet sizes to their current values, with 2034 for clan state. The pending-entry and chat maximums should also keep their current values, so that no wire or buffer size moves. Round trips should pass with a name, tag and username at exactly their byte limits. Decoding should fail when a length field is one above the limit. These checks make sure that replacing the literals with names changes no behaviour.